In goUdpSend, the field that holds the repeat-send coroutine is named mycoroutine. The name says nothing about what the field is for, so anyone reading the stop-and-restart logic in the send methods has to trace it back to see what is being cancelled. Give it a name that says it tracks the in-progress repeat of a movement command. Behaviour stays exactly the same.

Right now goUdpSend keeps one Coroutine field, mycoroutine. The repeat path sets it by calling StartCoroutine(SendCmdCoroutine()). Two other send paths stop it with StopCoroutine and set it back to null before they call SendCmd. The repeat path itself stops any earlier instance before it starts a new one. The comments around these blocks already talk about "a repeat still running" and "a repeat already in progress", which makes the vague field name stand out. I'm renaming the field to repeatCoroutine so its name matches those comments. I'm not wrapping the stop-and-null pattern in a helper method. That would be a real refactor, and this should stay a pure rename with no change in control flow. One quirk is kept as it is: the repeat path does not null the field after stopping it, because it assigns the field again right away.

The field has no access modifier, so in C# it is private. References outside this class are unlikely, but I'll still search the project for mycoroutine to be sure nothing else uses the old name, and fix anything the compiler reports. No new tests are needed since behaviour is unchanged. Any existing check should still show three things: a direct send cancels a running repeat, a queued send cancels a running repeat, and starting a repeat replaces the earlier one.